The feature-extraction command no longer builds against the current code. The cloud extraction calls for planes, cylinders, spheres and cylinder-derived circles don't match what the extraction provider now expects. Picking the input toy for a new construction doesn't type-check when it falls back from the enclosing cloud bundle to the selected cloud. Other code also expects the command's extraction-mode list to include one more mode, for extracting features only. The command should compile again and keep its current extraction behaviour, so the rest of the solution can build.

Today, in its cursor-driven branches, the command calls ExtractPlaneFromCloud, ExtractCylinderFromCloud and ExtractSphereFromCloud with only the cancel token, the cloud, the cursor centre and Tolerance. That includes the circle-from-cylinder path, which converts a successful Cylinder result through GetCircle. The provider methods now take further trailing arguments: two extra ones for the plane and one for cylinder and sphere. So these calls no longer resolve.

I don't want to change what these extractions do here, so I'll pass neutral values: 0 and null for the plane, and null for cylinder and sphere. I'm inferring that null and 0 mean "no extra constraint" from how they read. I still need to check against the provider before I rely on it. If a non-null value turns out to be required, the fix belongs in the provider, not in invented defaults here.

The parent-toy line combines GetCloudBundleThatContainsMe() with the selected CloudToy through the null-coalescing operator. The two sides probably no longer share a type the compiler can infer. Casting the right side to Toy gives both sides a common base and keeps the same choice: the bundle if there is one, otherwise the first selected cloud. The result only goes into a Cubby for the input bucket, which probably already accepts a Toy.

The ExtractionMode enum also needs a FeaturesOnly member that other code refers to. Adding a member at the end leaves the existing values' order untouched. The switch in Do() gets no case for it, though. I need to confirm what the switch does for an unhandled mode, for example whether result stays unset, before anything actually passes this mode in.

For tests, the value is mostly that the code compiles. Beyond that, I'd pin down two things. First, a cylinder pick in circle mode still returns a circle, and a failed result still passes through unchanged. Second, a selection with no enclosing bundle still uses the selected cloud as the construction's input.